Right after a scene loads, anything that reads the current temperature before the weather controller's first Update gets a stale or default value. It does not get the temperature for the saved day and hour. People, for example, takes its first reading in Start. That first reading should already match the saved time, such as the peak at 14:00.

Today `timeTemperature` is a public field on WeatherController, and only Update fills it in. Update checks whether `survivalDayCount` has changed, rolls `todayWeather` if so, and then computes base plus `temperatureSwing` times a cosine that peaks at hour 14. Until that first Update runs, the field holds whatever it was serialized or defaulted to. Every Start runs before the first Update, so a Start that reads it, like People's, sees a wrong value. I could force execution order or push the reading into Update, but both are fragile. Instead I'll make `timeTemperature` a getter that does the day check, the weather roll and the cosine on demand. Whoever reads first gets the current value, and the weather roll happens once per day no matter who reads. Update goes away.

That only helps if TimeController already has the saved day and time when the getter runs. So TimeController needs to load them in Awake, not just in StartTheDay. A test should load a save at time 140, run zero frames, and check that the first reading equals base plus the full swing.